In the main window there is currently no way to manage communication channels from the device tree. Adding, editing or removing a channel means going elsewhere, and nothing stops someone from removing a channel that still has devices on it. The device detail panel also shows only static information about the device, not its current readings. The wanted behaviour is a right-click menu on the tree. On the root node it offers adding a channel. On a channel node it offers editing and deleting that channel, and deletion is refused while devices remain. The device panel should list the chosen read values with their units, and the user should be able to change which values are shown.

Right now treeView_Main has no context menu, only an AfterExpand handler. panel_Dev holds the model picture and lbDevInfo. The device-selection method fills lbDevInfo with name, address, model, channel, protocol, status and description, then shows the panel. Channels appear as level-1 nodes under the project node. Their Tag is a CNodeData, and its value is probably the channel ID, since getChannelTreeNode looks channels up among Nodes[0].Nodes. Nothing in the form creates, edits or deletes channels, and nothing shows measured values.

For the menu I will use a single ContextMenuStrip assigned to the tree and rebuild its items on every Opening. Keeping several prebuilt menus and swapping them on NodeMouseClick would be the other route, but rebuilding is simpler. It also lets each item's lambda capture the channel ID of the node that was clicked. I get that node with GetNodeAt at the cursor position in client coordinates, and I make it the selected node so the highlight matches the menu. Level 0 gets "添加通道". Level 1 gets "修改通道" and "删除通道". Any other level, or a click on empty space, leaves the menu empty and I cancel the opening, so no blank popup appears.

Adding and editing both go through frmCommChanel, with FormStatus set to the add or update constant and currChanel set to either a fresh TCommChanel or the one loaded with getCommChanelByID. After the dialog closes, the channel pool has to match the database. For an edit I first drop the old channel from the pool with DelChanel, so its new settings take effect, and then call OpenAllChanel. The form is shown modally and I do not check its result, so this also runs when the user cancels. That probably reopens a channel that did not change, which is harmless. I need to confirm that OpenAllChanel skips channels that are already open, or adding one channel could disturb the others.

Deletion first counts devices on the channel with getDevCountByChanelID and refuses with an error message giving the count. Only after that check does it ask for confirmation with the standard delete-question text. On yes it removes the database row, removes the channel from the pool, and refreshes the tree from the project node. Checking the count before asking keeps the user from confirming a delete that then fails.

For values, I add a details ListView with item, value and unit columns, and a button under it, both docked to the bottom of panel_Dev. I raise the panel height from 300 to 480 so the info label still has room. The selection method stores the device in m_CurrDev and fills the list from getDevSelValue, using the ProtocolName, Value and Units columns. The button opens frmShowReadDataSetSel for that device and then calls the display method again, so the new selection shows right away. m_CurrDev is only set when a device is shown, and the button lives on a panel that starts hidden, so it cannot be clicked with no device.

Testing involves other parts. RS485 channels in tests run over a socat pty, which Mono's SerialPort will not open, so CSerial needs a fallback that reads and writes the port as a file. A test should check that the menu lists the right items for each node level, that deleting a channel with devices is refused and the row stays, that editing a channel leaves it open in the pool with its new settings, and that the value list matches the selected data items after the selection dialog closes.